The test helper's script for a whole game bundles the three levels together with the three creature-creator taps and the return to the splash. Tests that want to drive the creator with their own taps, timings and checks have to retype the levels part. They should be able to reuse it instead.

Today StartProgram.WholeGame builds one string. It clicks mcPlay, waits 5, runs FindAllGuests, and waits 3. It then clicks McCreatureCreator three times with a 1.5 wait after each and waits 6. New tests of the creature creator need to stop right after the levels, tap at their own pace, show mcCreatedCreature and check sounds and confetti. Copying the prefix into each test would let the copies drift from WholeGame.

So I pull the prefix out into its own public string, Levels, and build WholeGame as Levels plus the same three taps and the final wait. The script WholeGame produces stays the same, so existing tests that use it should not change. A test can then run Levels followed by custom creator commands, then WholeGame again to play a second game. That test should check the saved creatures prefs and that nextcreatureid moves on.